In this form, the exception handlers name their caught exception `exxx`, which is an unclear, sloppy name that hurts readability. Rename it to the conventional `ex` in these catch blocks. How errors are reported to the user must not change.

Three catch blocks in this form catch `Exception` into a variable named `exxx`. The first shows the full `ToString()` in a MessageBox. The other two, in the section that saves alarm items through `_variaveisService.Alterar` and `_indicesGALTENEXAlarmesService.Alterar`, set `falhaAlarme = true` and show the `Message`. The name looks like a typo or a leftover placeholder. It adds noise and doesn't follow the usual `ex` convention in C#. This is purely a readability cleanup.

I'll rename the variable to `ex` in each of these catch blocks. Each catch variable is scoped to its own block, so reusing `ex` is fine. I still need to check that no enclosing scope already declares a local named `ex`, because that would be a compile error. Behaviour stays identical: the same MessageBox calls, the same `ToString()` versus `Message` choice, and `falhaAlarme` is still set in both alarm handlers. Nothing new needs testing beyond a successful build.